HouseConfiguration no longer compiles. FurnitureLibrary's Cars collection, a car's Colours collection and a car's LikedBy list are now generic lists instead of arrays. The code that restores a saved car and colour from a pipe-separated string, and the code that checks whether the selected car suits the target market, must work with these lists again and behave as before.

Two places in HouseConfiguration use these car collections. The first restores a saved selection from a string split on '|'. It walks FurnitureLibrary.Current.Cars to find the car whose CarID string equals parts[1]. It then walks that car's Colours to find the one whose Icon.name equals parts[2]. The second place runs when GameLogic.Current.IsCarSelected is true and MyFirstHomeMode is off. It walks SelectedCar.LikedBy looking for this.TargetMarket.Type, which decides spawnRightCarEffect. All three are typed as arrays and bounded by Length. Those members are now List<T>, so the declarations fail to compile and Length does not exist.

I keep the indexed for loops and change only the local types to System.Collections.Generic.List and the bounds to Count. Indexing a List reads the same way as indexing an array, so the matching logic and loop order stay the same. I could rewrite these as foreach or LINQ lookups, but that would touch more lines than the type change needs. A test should check that a saved "…|carID|iconName" string still restores the right car and colour. It should also check that spawnRightCarEffect comes out true only when the selected car's LikedBy list contains the house's target market.